The diagnostic model-type enum has changed. The value the drive commands still call DEX now goes by Testkit. The drive code has to handle Testkit units the way it handled DEX: not CEX, and RC firmware mode. Otherwise those units fall into the unsupported-model paths.

Two switches in the drive command code branch on JigStoreCmdResponse.Diag.ModelTypeEnum. The first sets isCex: CEX gives true, and DEX and Devkit give false. The second picks the firmware mode: CEX and DEX return FwModeRc, Devkit returns FwModeRt, and its comment says any other model type throws. Because the enum member DEX is now named Testkit, these case labels no longer match a real member. The file will probably not compile, and at best Testkit units would reach the default branches. I only rename the case labels to Testkit and keep the grouping exactly as it is, so Testkit stays with Devkit for isCex = false and with CEX for FwModeRc. The comment above the firmware switch still says DEX and should probably be updated to Testkit too.

Adding a separate Testkit case alongside a kept DEX label makes no sense once the member has gone. Other files in the Diag namespace are changing their usings and aliases in the same effort, so I still need to search the project for any remaining DEX references. A test should pin down the mapping: Testkit gives FwModeRc and a non-CEX result, CEX and Devkit behave as before, and any other value still throws.